Batched status updates for file items are queued with a callback, but nothing ever invokes that callback. Callers cannot learn whether their row was written or whether the batch failed. Each queued update should report back success or failure, reflecting the fact that a failed batch transaction writes nothing.

BatchUpdate dequeues up to batchLength-plus-one items from fileItemsToUpdate into tempList. It then runs them inside one SQLite transaction and commits. Any exception is only logged. Each dictionary carries a "callback" entry, but the method never touches it, so whoever enqueued the update never hears back. tempList is also declared inside the try, which leaves it out of reach of any code that runs after the catch.

I'll hoist tempList out of the try, along with a new list of rows whose ExecuteNonQuery completed. After the try/catch, each callback in tempList gets invoked asynchronously with whether its item is in that list. Since the whole batch is one transaction, an exception before the commit means nothing was written, so the catch clears the list and every callback gets false. I keep invocation asynchronous so that a slow callback can't stall the batch loop. The null-conditional covers a null callback, but a missing key or a non-Action<bool> value would still throw, so the enqueue sites need a check. A test should cover all-true on success and all-false when a mid-batch row throws.